In the settings-mode layout of Form1, the dynamically created checkboxes, combo boxes and labels do not wrap into rows as intended. Controls that should start a second row of eight, for example index 13, are placed on the first row and overlap the controls already there. The comments say index 13 should land in column 0 of row 1, at y = 15 + SETMODE_CONTROL_LAYOUT_PARAM. Each group of eight should sit one SETMODE_CONTROL_LAYOUT_PARAM step lower than the one before, so every setting is visible and can be used. The sibling form with the same layout has the same fault.

The x position is 20 + (.Size.Width + 10) times ((i - 5) Mod 8), which is correct. The y position is 15 (or 35) + (i - 5) \ 8 * SETMODE_CONTROL_LAYOUT_PARAM. In VB.NET, * binds tighter than integer division \, so this parses as (i - 5) \ (8 * SETMODE_CONTROL_LAYOUT_PARAM). For any reasonable pixel spacing the quotient is 0, so every control gets row 0. The second row collapses onto the first. The same precedence trap is in the checkbox's else branch, which uses (i - 8) with top 35, in the combo box at top 35, and in the label at 15 + ... + 5. The other form's version already wraps the whole term in outer parentheses, as in ((conv - 5) \ 8 * SETMODE_CONTROL_LAYOUT_PARAM). That grouping does not change how it parses, so it has the same bug.

The smallest clear fix is to parenthesize the row index, ((i - 5) \ 8), before multiplying by SETMODE_CONTROL_LAYOUT_PARAM. Reordering to SETMODE_CONTROL_LAYOUT_PARAM * ((i - 5) \ 8) would also work. Switching to / with Math.Floor would add floating-point conversion for no benefit. Keeping the existing term order with explicit grouping keeps every call site uniform and easy to compare with the comments. I apply the same change to all four Location assignments here and to the matching four in the other form, using conv in place of i. Nothing else about the layout changes: x offsets, sizes and the +5 label nudge stay as they are.

A test should create the controls and check positions. Index 13 should give x 20 and y 15 + SETMODE_CONTROL_LAYOUT_PARAM for the checkbox, 35 + SETMODE_CONTROL_LAYOUT_PARAM for the combo box, and 15 + SETMODE_CONTROL_LAYOUT_PARAM + 5 for the label. Index 12 should stay in column 7 of row 0. The else branch's final checkboxes should keep their (i - 8)-based placement. The exact index range that reaches each branch probably still needs a look against arSettingsLabel.Length.